With parallax enabled, tilting the device barely moves the camera. Each frame it lands at a fixed small offset from its starting point and never reaches the tilt target. The camera should ease toward the tilt-driven position over a few frames while still looking at the origin.

Right now CameraParalax computes targetPos from originalPos plus the tilt times sensitivity. It then lerps from originalPos to targetPos by smoothSpeed. Because the start point is always originalPos, the result is a constant fraction of the offset rather than a smoothing step. The existing comment admits that with the defaults 1 g moves the camera only 0.01 units. The fix is to lerp from transform.position instead. Each frame then closes part of the remaining gap, and the position converges on targetPos. That is the intended exponential easing. Simply lerping with a factor of 1 would remove the smoothing altogether. The LookAt(Vector3.zero) call stays after the move, so the orientation follows the new position.

I'll add a scene test. It disables CameraAuto, enables CameraParalax, applies a tilt of 0.5, 0.25, 0 and waits 20 frames. It then checks that the camera sits near (-0.5, -0.25, -10). That the expected offset is the negated tilt probably follows from the test harness's sign and sensitivity conventions, and this is worth confirming. The test should also check that forward equals the normalized negated position, which pins down that LookAt still aims at the origin.